The sixth- and seventh-holder UID fields skip their length check whenever the record's stored UID is still empty. A user can type a badly sized UID, for example "1234 5678 9012", into an empty holder UID field in New or Edit mode and it is accepted. Both fields should check what the user actually entered: a non-blank value must be exactly 12 characters. The existing exemption for 16-character BOIDs stays.

Today txtVIUID_Validate returns early when this.Data is null, and also when this.Data.CSIXTHHOLDERUID is null. It then checks CurrParent.Data and the BOID. Its final gate is again whether CSIXTHHOLDERUID is non-null. The seventh-holder validator has the same shape using CSEVENTHHOLDERUID. The underlying cause is that the validator looks at the bound property, which probably still holds the old value while validation runs. If that value was null, the field never gets checked, however wrong the new input is. The event already carries the candidate value in e.Value, so that is what the check should depend on.

I will drop the early return on the stored UID being null and gate the check on e.Value being non-null instead. The null checks on Data, CurrParent.Data and the BOID stay, as does the 16-character BOID skip, and I will correct the summary comment so it no longer lists the UID as a skip condition. I could have kept the stored-UID guard and added an e.Value check alongside it, but the stored value is exactly what misleads the check, so it should not gate anything. I still need to confirm that the length comparison inside the form-state branch also reads e.Value and not the Data property; otherwise the fix is only partial. Blank input should still pass. Tests should show that "1234 5678 9012" fails when the stored UID is null in AddingNew and UpdatingPrevious, that "123456789012" passes, and that a 16-character BOID still skips the check, for both holder fields.